When two beams are framed together and the top beam slopes, the posts between them come out leaning. Each post should stand vertical from its point on the bottom beam and meet the top beam straight above. Where the top beam ends before a point on the bottom beam, no post should be made there. Leaning posts are wrong for a truss.

At present the loop walks the bottom curve in equal steps and finds each head with topCurve.Project(foot). That gives the closest point in 3D. On a sloped top line the closest point is shifted along the slope, away from the point straight above the foot, so each post tilts toward the downhill end. I want the point on the top line that shares the foot's X and Y. I'll find it with a parameter computed in plan only: the foot minus the start, dotted with the line's plan direction, divided by the plan length squared. When t falls outside 0 to 1, with a small tolerance, the top line ends before that foot, and I return null. The existing null check then skips the post.

For a top curve that is not a Line, or a line that is vertical in plan, I keep the Project fallback, since a plan parameter means nothing there. I clamp t so rounding at the ends cannot overshoot. A test should frame a flat bottom beam against a sloped top beam. It should check that every post has matching X at both ends and that each head lies on the slope above its foot.